Controllers set to channel -1 (file playback) have no way to know which motion file to play. We need a default playback file in StreamingAssets that can be overridden by a "playFile" entry in the config, so file playback works without code edits.

Today SYVEVOConfig parses keys such as enableFullRawData, enableURDFLoader and enableFloorContact into static fields, but nothing carries a playback file path. The controller treats mxChannel -1 as file playback, so those controllers need a known file. I'll add a public static path that defaults to SYVEVOPlayback.txt under Application.streamingAssetsPath. I'll also add a "playFile" key, matched case-insensitively like the others, which replaces that path. Path.Combine keeps separators right across platforms, which fits the move elsewhere from '\\' to Path.DirectorySeparatorChar.

One edge case is that Path.Combine returns the second argument unchanged when it is rooted, so an absolute value overrides StreamingAssets. A relative value resolves under it, as the comment says. The static initializer reads Application.streamingAssetsPath, which probably needs the class to be first touched on the main thread; that still needs a look. Tests should pin the default path, a relative override, and key matching regardless of case.